Some local names in the crate-spawning code are misspelled or misleading. The local `builingVo` is a typo, and `res` says nothing about being a crate identifier. A related tutorial handler has a garbled name. Readers have to decode these names, so they should plainly say what each value holds, with no change in behavior.

In this controller, a weighted random pick walks entries until `rand < weightTotal`. It then looks up the building for `bre.resultId` and picks either `CRATE_NORMAL_RESIDENTIAL_ID2` or `CRATE_NORMAL_RESIDENTIAL_ID`, depending on `HasPurchasedTierTwoBetterCratesIncrease()`. It calls `SpawnCrate` and breaks. The logic is fine. The locals are the problem: `builingVo` is misspelled, and `res` reads like a generic result rather than the crate id being passed into `SpawnCrate`. I'm renaming them to `buildingVo` and `crateId`.

I considered inlining the ternary into the call, but a named local reads better given how long the constants are. The same cleanup applies in the tutorial code. `TutorialCrateOpenerControllerOnTutorialOnTutorialCrateOpen` becomes `SpawnNextTutorialCrate`, and the subscription, unsubscription and direct call have to change together so the event wiring still matches. There, `isValidSpawnPoint` holds a point, not a bool, so it becomes `spawnPoint`. These are purely local renames. Behavior stays identical, so compiling and the existing crate-spawn and tutorial flows are what need checking.